The importer is tied to the old OcxConceptModel library. That library is being replaced by an OcxReader package, which builds on a generated OCX schema. The tests include documents that declare schema versions with different OCX namespaces. The compartment-face helpers and the other extension methods should compile against the new reader and keep behaving the same, so the import keeps working.

This file's extension methods work on CompartmentFace and its Surface, which is an UnboundedGeometry. GetCompositeSurfaceIdAndGuid builds an id string from the NURBS surface ids, taking them in with AggregateWithSpace. Today the types come from OcxConceptModel.OcxConceptModel.Compartments, and the helpers come from OcxConceptModel.OcxConceptModel.Methods. The fully qualified UnboundedGeometry reference also names the old root namespace. In the new package the model lives under OcxReader.OcxConceptModel. The helper methods seem to be split between OcxReader.ExtensionMethods and OcxReader.Tools, so I import both rather than guess which one each call needs.

The logic in this file stays as it is. Only the namespaces change, so the only risk is that a member was renamed in the new model. I still need to check that NurbsSurface and Id exist on the new types. Other files need more than imports. RefType moves to the generated eocx_ enum values, and the RefPlane item type becomes GridRef. The reader tests should confirm that a compartment surface still yields the same aggregated ids.